The authorization attributes give wrong answers under load. MVC reuses one instance of a filter attribute for every request. When two requests pass through the same attribute at once, one can be judged against the other's controller and action, so a user may be let in or turned away wrongly. Each request must be decided only on its own action.

Separately, the returnUrl in the redirect to the log-on page is upper-cased, so users come back to an address with different casing from the one they asked for. The original casing should be kept. A request for the application root should still get no returnUrl.

The authorization attributes keep per-request state in ordinary instance members. `FilterContext` is an auto-property on the authorized-user attribute and is backed by a plain field on the permission attribute, and `ControllerName` and `ActionName` are backed by plain fields as well. `OnAuthorization` fills them in and the later checks read them back. MVC caches filter attribute instances and shares them across requests. So if request A is paused inside `IsValidUser` while request B enters the same instance, B overwrites the controller and action. When A resumes, its permission check runs against B's action.

The cleanest fix would be to pass the context and names down as arguments. But `FilterContext` is protected and `IsValidUser` only receives an `HttpContextBase`. Derived attributes, probably elsewhere in the project, read these members directly. Changing signatures would break them. Backing the same properties with `ThreadLocal<T>` keeps the public and protected surface unchanged and isolates each request's values. Authorization in MVC runs synchronously on the request thread, so a per-thread value lines up with a per-request value. One edge case: values stay on pooled threads after a request ends. That is only harmless if `OnAuthorization` assigns all three before anything reads them, and I still need to check that every path sets them first.

The second problem is the returnUrl. Both attributes call `ToUpper()` on the URL before building the redirect. The comment explains this is only there so a request for the application root compares equal to `ApplicationPath`. I will stop changing the stored URL. The case folding moves into the comparison itself: `url.ToUpper()` against the trimmed, upper-cased `ApplicationPath`. The root still gets no returnUrl, and every other path keeps its casing. The trailing slash is still dropped first, so "/Products/Edit/7/" becomes "/Products/Edit/7". In the permission attribute the `redirectUrl.ToUpper()` simply goes, and I should confirm nothing downstream relied on the upper-cased form.

In the tests, the existing redirect expectations change from the upper-case forms to "LogOn/returnUrl//Account/LogOnX" and "LogOn/returnUrl//Products/Edit/7". The new test has to reproduce the interleaving deterministically, without relying on timing. I will subclass `AuthenticatedAttribute` and override `IsValidUser` to signal that it has paused, block on a second event, then call `IsAuthorizedRole` for a given role. `IsAuthorizedRole` presumably consults the current controller and action. `Permission` grants that role only "Home" with action "*".

The test runs the Products/Edit request on a pool thread via `Task.Run` and waits until it is paused. It then runs Home/Index through the same instance on the test thread, which must succeed with a null result. Finally it releases the first request, which must still throw `UnauthorizedAccessException`. With shared fields, the first request would read Home/Index and wrongly pass, so the test pins the fix exactly. `ManualResetEventSlim` keeps it free of sleeps.